Opening the settings of a chat room whose maximum user count is larger than the dialog's user-count control allows throws an exception instead of showing the room. Also, creating a room can still send a duplicate to the server when its time-zone code and name match an existing room. Both should be handled gracefully.

When the dialog loads a room, it assigns val.MaxUsers straight to maxUsersNumeric.Value. NumericUpDown throws ArgumentOutOfRangeException when the value lies outside Minimum and Maximum, and InitializeComponent does not set those bounds. So a room configured for more users than the current Maximum breaks the dialog. I could clamp the value, but then the form would quietly show a wrong number, and saving might shrink the room. Instead I raise maxUsersNumeric.Maximum to Math.Max of its current value and val.MaxUsers before assigning the value. A test should open a room whose MaxUsers is above the default Maximum and check that the control shows that exact number.

On creation, an existing name check guards the call, but a room's key is the time-zone code together with the name. Before calling createNewRoom I also check containsChatRoom(newRoom.ClientKey), and I reuse the same duplicate-name message box. I use that check as the go-ahead condition, so I still need to confirm that containsChatRoom returns true when the key is free. A test should pin down that a clashing key brings up the box and sends nothing to the server.